When KOPYALA runs under Mono (for example on Linux), launching it a second time opens another copy instead of showing the "KOPYALA zaten açık" message and exiting. On Windows the single-instance check already works. Two copies running at once in the same user session can confuse the user. Starting the program again under Mono should behave as it does on Windows.

Right now Main creates a Mutex named "Local\\KOPYALA_TEK_ORNEK" and looks at the `yeni` flag. If the mutex already exists, it shows the "already open" message and returns. On .NET for Windows that mutex is a kernel object shared across processes. On Mono, a named Mutex only counts inside its own process, so every new launch gets `yeni == true` and goes on to Application.Run. I'm keeping the Mutex for Windows and adding a second check that only applies under Mono. I detect Mono by looking for the "Mono.Runtime" type. The check opens a lock file in the temp directory, with the user name in the file name so each user gets their own lock. Then it calls libc flock with LOCK_EX | LOCK_NB (6). I prefer flock over a PID file because the kernel drops the lock when the process exits or crashes, so no stale file is left to clean up.

The FileStream has to live in a static field. If the garbage collector finalized it, the handle would close, the lock would be released, and a later launch would wrongly succeed. Casting the handle to an int file descriptor is how Mono represents handles on Unix. On Windows the check returns true right away, so the libc import is never loaded there. To test it, start two instances under Mono: the second should show the message and exit. Kill the first, and a new launch should start normally.